In the tow level, a towed car that is pulled out of its bay before the parking circle fills still counts as parked in that bay. The bay's frame also stays enlarged. If the parked car is destroyed while it sits in the bay, the bay keeps its parked state and its per-frame fit check runs against an object that no longer exists.

Leaving a bay, by driving out or by the car disappearing, should clear the parked state on both sides. Otherwise the level can count a park that no longer holds.

While the parking tests are being updated, I also want test coverage that releasing the brake while gas is held leaves the brakes off, and that dragging the steering dial left to right over its top turns it clockwise.

Right now `StopStage.SetExit` sets `winOver` to false. It clears `carTarget.currentStopStage` only when `parkingCamere` is non-null. A towed car therefore keeps `currentStopSage` pointing at the bay it just left. The existing test goes straight from the point where the car is in the bay with the circle partly filled to completion. It never drives out again, so this gap goes unnoticed.

The every-frame fit check that runs while `winOver` is true reads `cube2.hitObject.transform` straight away. If the parked object has been destroyed, that read fails, or at best leaves the bay stuck as parked.

I plan to key the clearing on `parkingStopStageType`, not on the camera. A tow-truck stage clears the truck's own `currentStopStage`. Any other stage clears `currentStopSage` on whatever `towBehavior.currentConnectedItem` is, if there is one. Tying this to `parkingCamere` was an indirect signal, and the stage type states the intent directly.

For the destroyed case, I check `cube2.hitObject == null` before the fit check and call `SetExit`. That check should also catch a destroyed object, since Unity's null comparison probably treats destroyed objects as null. One point still needs a look: right after that call, the `if(winOver)` check runs again. Because `SetExit` sets `winOver` to false, the dereference is skipped.

A separate point in `TimeReduceControl.InitResources`: the warm-up copy should be destroyed in the same frame, before its Start can move it under the game root and show it.

In the existing tow test, the test should drive SportCar and the truck back out before the circle fills. It then checks that `currentStopSage` is null and that the frame scale is back to 1. After that it drives back in and checks that the bay is set again, before the existing completion assertions run.

A new test parks SportCar, checks `winOver`, destroys SportCar, waits briefly and expects `winOver` to be false.

I am also renaming the pedal test so it covers both orders. With gas held, releasing the brake should give brake torque 0 and motor torque 10 on WheelRL. For the dial, after a long wait the test drags left to right across the top, from 140 to 180 at y 190. It expects a negative angle between -45 and -42, which pins down the clockwise direction.